Three lookup methods in the Access data module leave their OleDbDataReader open after they return. These are the experiment-header existence check by experiment name and mold number, the material-ID LIKE check, and the material primary-key lookup. The reader sits in the shared readDtls field. Later queries on the same connection can then fail because a reader is still open, and resources are held longer than needed. I want each of these methods to close its reader before returning. Their return values must not change: true/false for the checks, and the key or -1 for the lookup.

Right now each of the three methods builds an OleDbCommand on the shared connection `con`, assigns `cmd.ExecuteReader()` to the class-level `readDtls` field, calls `Read()` once, and returns. The header check even carries a comment saying the reader stays open and is not closed. Nothing in these methods ever disposes the reader. It stays alive until some other code overwrites `readDtls` or closes it. With OleDb, an open reader on a connection usually blocks further commands on that connection until it is closed. So whatever runs next on `con` probably trips over the leftover reader.

The smallest fix is to wrap the reader in a `using` statement, with the assignment still going to `readDtls`, so it is disposed on every exit path. That includes the early `return true`, the `return -1`, and any exception from `Convert.ToInt32`. I keep the field assignment instead of switching to a local variable. Other members may look at `readDtls`, and changing its type of use is beyond this fix. The field will still hold a reference, but to a closed reader, and I update the comment in the header check to say so.

The return values stay exactly as they are. The material-key lookup reads `fldMaterialIDPK` inside the `using` block before disposal, so the conversion happens while the reader is still open. With several matching rows it still returns only the first row's key, and -1 when nothing matches. Other methods such as `searchMaterialBaseResin` return the reader to their caller, so the caller owns it. Those must not be wrapped, or they would hand back a closed reader. I leave them alone. The commands themselves are still not disposed. That is a separate, minor concern I'm not touching here.

A test should call each of these methods and then run another query on the same connection, expecting it to succeed. It should also check that `readDtls.IsClosed` is true afterwards. The return contracts need pinning too: true/false for matching and non-matching inputs, and the correct key or -1 for the lookup.